The hand-written layout code for the DPD users control and the other DPD forms and controls is verbose and repetitive. Position and size are set in separate statements, each child control is added one call at a time, tab indices are assigned by hand, and event handlers use the old explicit delegate wrapping. This makes the code hard to read and review. It should be condensed across the module, and the grid must look and behave exactly as it does now.

In ctrUzytkownicyDPD the initialisation sets radGridUzytkownicy's Location to (0, 0) and, a few lines later, its Size to 409×255. It sets TabIndex to 0, wraps CellEndEdit and UserAddedRow in new GridViewCellEventHandler and GridViewRowEventHandler, and adds the grid with Controls.Add. I plan to fold position and size into one Bounds rectangle of (0, 0, 409, 255). The handlers become method-group subscriptions, and the child goes in through Controls.AddRange. That is the same shape I'm using in the other DPD forms, so the module reads consistently.

I'm dropping TabIndex here because 0 is already the default and the grid is the control's only child, so tab order can't change. In the forms with many children that removal needs more care. There, order depends on the sequence controls are added, so AddRange must keep the original order. Dock = DockStyle.Fill still governs the grid's real size, and the control's own Size of 409×255 stays, so Bounds only fixes the design-time starting rectangle. The ISupportInitialize BeginInit/EndInit pairing and the MasterTemplate settings (add-new row at the bottom, fill column sizing, grouping off) stay as they are. A check should confirm that the grid still fills the control when resized, that editing a cell still reaches radGridUzytkownicy_CellEndEdit, and that adding a row through the bottom new-row line still reaches radGridUzytkownicy_UserAddedRow.